Line drawings keep their two points only as separate X1/Y1 and X2/Y2 values, with no record of which chart panel they sit on. That makes it awkward to save, restore or reposition a drawing's points. Each point should be readable and settable as a date, a value and the index of its panel.

Today the drawing stores its endpoints as X1, Y1, X2 and Y2. The panel it belongs to is only reachable through the Panel reference. Anything that wants a self-contained description of a point has to gather those pieces by hand and work out the panel's position itself. I'm adding Anchor1 and Anchor2 properties that wrap a point as a DateValueAnchor holding date, value and panel index. I'm also adding a computed PanelIndex. Setting an anchor writes only the date and value back to X and Y, because the panel index comes from where the drawing actually lives rather than from the caller.

PanelIndex has to cope with a drawing that isn't attached yet. When Panel or its master is null it should return 0, the price panel. IndexOf returns -1 when the panel isn't in the master's Panels list, so I clamp the result with Math.Max. A test should pin down that an anchor round-trips its date and value, that a detached drawing reports 0, and that a drawing on a later panel reports that panel's index.